The contractor's tax office name never shows up on loaded building-permit documents. The code reads it from the database, but the loaded item's tax office field stays empty. It should hold the office name so that anything displaying or printing the contractor's tax details shows it.

While mapping the data reader onto the item, the loader looks up the tax office name. It passes the integer in YKIB_MUT_VERG_DAIRESI to OtherKodTables.VergiDaireAd and stores the result in a local named vergi. Nothing uses that local, so item.VergiDaire keeps its default. The neighbouring fields, VergiKimlikNo, OdaSicilNo and SigortaSicilNo, are all assigned properly. This one was simply never written back.

The smallest fix is to assign vergi to item.VergiDaire right after the lookup. I keep the lookup itself untouched. I'm assuming VergiDaireAd returns a type that VergiDaire accepts, probably a string, so that still needs a quick check. What VergiDaireAd returns for a code it doesn't recognise also needs a look, since that value now ends up on the item. A test should load a record with a known tax office code and check that VergiDaire equals the expected office name, not empty or null.